When a search combines text with a property criterion using "any", every result shows its name as matched, even rows that only met the criterion. Only results whose name actually holds the search text should be marked as matched, so the highlighting tells the user why each row appeared.

Right now I compute matchedPaths once, before looping over the objects, from QueryWriter.MatchedPaths(mSearch.QuerySpec.Constraint). That function marks "name" for every text constraint, no matter which object it is applied to. With an AND search that is fine, because every result had to match the text. With an OR search, a row found only through the property criterion still gets "name" marked. The fix is to decide per object. I move the matchedPaths computation inside the loop and pass in the object's name, which I take from the values list by looking up the descriptor named "name". MatchedPaths then marks "name" only when the name holds every word of the text, ignoring case, as the query service matches.

A null name or empty text has to be handled. Empty text has no words, so the check passes. A test should run an "any" search for "DB" with the criterion and check that of build01, db01 and web01, only db01 has matched properties.